When the installer checks an external domain account for the file server identity, it accepts the account if a user with that name exists in the domain, even when the password typed in is wrong. A wrong password should mark the credentials as not valid, on Windows and under Mono, so that installation does not go ahead with an account that cannot log on.

Right now the external-user branch builds a `DirectoryEntry` on `LDAP://` plus `SERVERIDENTITYDOMAIN` with no credentials, so the bind runs as whoever runs the installer. It then searches for `objectClass=user` with the escaped cn from `SERVERIDENTITYUSERNAME`. The comment says plainly that the password is not checked, so only existence decides `SERVERCREDENTIALSVALID`. The simplest fix that fits this code is to bind the entry with the supplied account: domain, a backslash, the user name, and `SERVERIDENTITYPASSWORD`. A bad password then makes the bind fail when `FindAll` runs, and the existing handler turns that into "not valid". The search and the escaping stay as they are, so a correct password still needs the cn to match. I also have to update the comment that says the password is ignored.

On Windows a refused bind surfaces as a `COMException`, which is already caught. Mono's directory client raises an `LdapException` instead, which would currently escape. So I'll add a general `Exception` catch after the COM one that logs the message and leaves the result as not valid. The action still always returns Success, so the outcome is carried only by the property. Tests should cover four cases: correct password accepted, wrong password rejected, unknown user rejected, and a Mono bind failure logged rather than thrown.